The shell's main view model no longer compiles against the core. The core's state and interaction-trigger names have changed: the ready state is now just "Ready", the shut-down state has a new name, and the connect and disconnect triggers dropped their "Device" prefix. The shell still uses the old names. Its shorthand reference to the core's device-info item type also no longer resolves cleanly. The shell should build again and keep its behaviour exactly as before: closing the window, shutting down, reacting to state changes, running connect and disconnect interactions, and listing tools in the menu.

The view model reads the core's state in several places. The window-closing handler returns early once CoreState is Shutdown, so the final Shutdown call can close the window without re-entering the handler. The state-change switch has a ConnectedAndReady branch that sets "Base:CoreStateReady" and clears DeviceStateInfo. ConfirmAndExecuteInteraction is called with InteractionTrigger.DeviceDisconnecting before shutdown and during device unload, and with DeviceConnected once the device's groups are updated. The core now calls these members CoreState.Shutdowned, CoreState.Ready, InteractionTrigger.Disconnecting and InteractionTrigger.Connected. The core's test suites already assert against CoreState.Ready and CoreState.Connected.

The fix is to follow the core's names one for one and leave the logic alone. I won't add aliases or keep the old names alive in the core. That would leave two spellings of the same state, and the core's tests already treat the new names as the real ones. The menu code builds tool items with a partial name, Core.DeviceInfo.Item, inside PRIRONOR.Calralio.Shell. Something in the project now probably makes "Core" resolve ambiguously or to the wrong place. I'll qualify it as Calralio.Core.DeviceInfo.Item, which resolves from the PRIRONOR namespace without spelling out the full path.

The early return on the shut-down state needs care. If that check mapped to the wrong state, the close handler would intercept the final close and the window would never shut. So it must compare against the state the core really enters after shutdown. I also need to check whether other shell files or extensions still use the old state or trigger names, and whether anything persists trigger names as strings, since the renames would break that too. A test should check three things: closing after shutdown goes straight through; the Ready state sets the "Base:CoreStateReady" status; and the disconnect interaction still runs before unload even when it fails.